In GetJackpot, the local that holds how many Jackpot symbols landed is called `num`, which says nothing about what it counts. Give it a name that states its meaning so the Minor/Major/Super payout thresholds are easier to read, without changing any behaviour.

GetJackpot walks MC.WinResultList and, for each line whose WinType is CardType.Jackpot, overwrites a local int with that line's WinNum, so the last Jackpot result wins. It then pays MinorValue at exactly 3, MajorValue at 4, SuperValue at 5 or more, and otherwise falls through. The variable is named `num`, and the threshold checks read as bare numbers. I'm renaming it to jackpotCount. This is the same kind of clarity cleanup the surrounding scripts are getting, like the temp names in GetWinCoins or isTrue in CheckWild.

It is a pure rename. I'm keeping the loop, the last-one-wins overwrite, the exact `== 3`, `== 4` and `>= 5` comparisons, and the existing comments. The local is only used inside this method, so nothing else needs updating. A test should pin down the current outputs for counts below 3, exactly 3, 4, 5 and above, and the case of several Jackpot lines. It should pass unchanged before and after the rename.